Elements whose complex type uses an xs:all group are not marked as tuples when the schema writes the group with a namespace prefix, which is the usual case. Tuple detection should work whatever prefix the schema author picks, so that taxonomies using xs:all are modelled correctly.

In both places where the data model walks a content model, the branch for an "all" group compares the node's getDisplayName() against "all", ignoring case. The display name carries the prefix, so a particle written as "xs:all" or "xsd:all" never matches. The branch only fires when the schema namespace is the default namespace, and SetTuple is never reached for prefixed schemas. Comparing getLocalPart() instead drops the prefix and matches every spelling. Unprefixed schemas behave the same as before.

This comparison is still not namespace-aware. I accept that here, because inside a schema's content model an element called "all" is realistically only the XSD one. The sibling branches probably test names the same way, so they still need a look for the same prefix problem.

A test should load a schema that declares a complex type with a prefixed xs:all containing element particles, and check that the parent concept comes out as a tuple. A second test should confirm that a schema using the default namespace still gets the same result.